Loading fuel types from a table with no rows fails. The progress window is only opened when rows exist, but the closing step still runs on an empty table and throws. Empty tables should load cleanly, with no error, the same as populated ones.

Right now the fuel loader creates `pub.fAAIAReadStat` only inside the `iNum != 0` branch. After that branch it unconditionally calls `Close`, then `Dispose`, then sets the field to null. With zero rows the field is probably still null from an earlier cleanup, so `Close` throws a NullReferenceException. The catch then probably reports that as an error for what is really a normal empty result. The same unconditional close sits after `CloseRead` in many sibling loaders, so they all need the same treatment.

I could move the three closing lines inside the `if` branch. Instead I am wrapping them in a `pub.fAAIAReadStat != null` check where they already are. That keeps the placement after `CloseRead` identical in every loader and makes the edit mechanical. It also stays correct if some other path has already set the field. I will also correct the comment above the form creation.

A test should check two things. First, a zero-row read returns without an error. Second, a populated read still closes the window and leaves `pub.fAAIAReadStat` null.